Laying the Othala rune (hold left mouse, press E) always raises the shelter bubble, even when the crosshair is on a door a few metres away. Players want to enchant the door instead: within 10 m, the rune should bind to the door and make it close itself a few seconds after being opened. No bubble should appear in that case, and the enchantment should persist.

Today the Othala lay path spawns a RuneOfShelter.ShelterZone wherever the rune is cast and ignores what the crosshair is aimed at. I need a branch before that: raycast from the camera and, if it hits a Door within 10 m, skip the zone and record an enchantment on that door. The enchantment has to outlive the session and work for other clients, so I'll key it by the door's ZDO uid (from its ZNetView). I'll expose it through the mod's existing MagiaObjSign "On" lookup, callable as Mod.Call("MagiaObjSign", "On", uid). A MagiaObjSign component then watches the enchanted door and closes it when it has been open long enough. Door state probably lives in the ZDO, so the close should go through the owner's ZDO update rather than only flipping local visuals. Cases to think about: a door that is destroyed, a door that is already closed, and an aim past 10 m, which should still raise the bubble.

The test should pin down three things. Laying the rune with a wood_door 3 m ahead creates no new ShelterZone. The door's uid is registered as enchanted. After pressing E the door is open, and 120 frames later it is shut again. Cleanup removes any new signs and zones, restores rune state, and removes the door, so other tests stay isolated.